When a player returns after a stacked ad bonus ran out while they were away, offline earnings ignore the part of the absence when the bonus was still running. That boosted time should be paid, and the expired bonus should still end cleanly afterwards.

Today, when initialisation finds the stackable ads period already expired but the `STACKABLE_ADS_PERIOD_COUNT_KEY` counter is not 0, it sets that counter to 0 on the spot. That drops the bonus before the offline pass runs, so the time away is probably all paid at the base rate. Writing separate boosted-time maths for the idle side would duplicate the bonus logic. Instead, I set `m_awardBonusActive` to true here and let Update's normal expiry end the bonus on the first ready frame. I still need to check that this expiry path clears the count.

This depends on ordering. `GameManager` now creates `IdleManager` first, so its Update probably settles the time away before `AdManager`'s Update ends the bonus. Clearing the stale count is still required. Without it, the next first ad would not stamp a new start time and would inherit the old count. A test should boot a player away past the bonus's end and check that offline points include the boosted share. After the first frame, the counter should be 0, and a new ad should start a fresh period.